Leaving a session through the escape menu, either back to the lobby or quitting the game, silently discards any error thrown while saving. Players can lose progress with no trace anywhere. Save failures should show up in the log, and leaving should still go ahead.

Both BackToLoppy and the quit handler call SaveLoadSystem.instance.Save() inside a try with a bare catch that does nothing, then load the "Loppy" scene or call Application.Quit(). The comment above the first one says this is on purpose: a failed save must not block leaving. The cost is that any exception vanishes, so a broken save path, or an instance that is probably null, gives no clue when someone reports lost progress.

I want to keep the existing flow and only stop hiding the error. So I catch System.Exception, pass it to Debug.LogError, and leave the scene load and quit calls after the catch. That keeps the stack trace in the Unity console and in player logs. I considered rethrowing, but that would break the "leave anyway" rule. I also considered showing an error dialog, but that is more than this needs. I'll update the comment to match. A test should force Save to throw, then check that an error is logged and that the scene load or quit still happens.